The slot machine classes that share the common base disagree on what they call the same state. One machine uses short, unclear member names, and DavinciDiamond uses its own names for the total bet, the pay table container and a header label. This makes the machines hard to read side by side, and a fix in one is hard to carry over to another. I want every machine to use one readable set of names from the shared base. Spinning, bet checks, tournament and jackpot setup, and pay table handling should behave exactly as they do now.

DavinciDiamond reads the current total bet through `Bet` and uses it in several places. It passes it to `tournamentManager.InitTournament` and `UpdateBet` when a tournament is on, and to `InitJackpotManager`. It compares it against `UserController.Instance.User.player.chips` before a spin and subtracts it for the chips text. It divides it by `20L` for `betPerLine`, and logs it through `AnalyticsManager.LogSlotSpin`. At startup it hides `payTableWindow` and takes the `PayTable` from that window's children. `StopTextEffect` stops the number counters on `winLabel`, `balanceLabel` and `winPopupLabel`. QuickHit refers to the same concepts through names like `mv`, `mt`, `mu`, `mw`, `mq`, `mr` and `ms`, so the two machines read as if they held different state.

I am moving both machines onto one set of base names. The total bet is `mTotalBetAmount`, the per-line bet is `mPerLineBetAmount`, the tier index is `betTierIndex`, the line count is `lineCount`, the pay table container is `PayTableRoot`, and the labels are `betLabel` and `winLabel`. I could keep `Bet` and `payTableWindow` as aliases inside DavinciDiamond. That would leave two names for one value and defeat the point. So DavinciDiamond uses the base fields directly, as QuickHit will.

The `StopTextEffect` line needs care. The label DavinciDiamond called `balanceLabel` is probably the bet label that QuickHit writes the tier value into, now named `betLabel`. I still need to confirm that the prefab reference behind it is the same object and not the player's chips display. If it were the chips display, stopping a different counter would change behaviour while a spin's chip count-down runs. Everything else is a pure rename. The `<=` check keeps a spin allowed when chips exactly equal the bet. The integer division keeps dropping the remainder, so 1010 still sends 50. I only update the comment's wording to match the new name.

Other files need the same treatment. QuickHit's tier setup, reward labels, `SetWin` and cell-size math move to the new names, including `LeftTopLocPos` and `BottomRightLocPos`. The base class has to declare or rename these fields. Probably the other machines on the same base also need a look for leftover uses of the old names. Any scene or prefab serialized fields need checking so their inspector references survive the rename. If a renamed serialized field loses its reference, the pay table or a label would come up null at runtime.

Tests should pin behaviour, not names. A spin with chips equal to the bet proceeds to rolling. One with chips below the bet does not send a request. `betPerLine` for a total of 1010 is 50. Tournament init and `UpdateBet` receive the same total the spin request uses. The pay table root starts inactive and still yields a `PayTable`. Stopping text effects leaves the win, bet and popup counters halted and hides the popup.